When a logged SECS message contains an empty list followed by another item, the formatted text runs them together: the `<L,0>` and the next sibling land on the same line. Every item, empty lists included, should sit on its own line so message logs read correctly.

In `AppendItem`, the list branch handles an empty list by appending `>` right after `<L,0` and then returning early. That return also skips the code that runs after the list/non-list branch. Judging by the comment and the expected output, that trailing code probably adds the newline that separates an item from its next sibling. So an empty list in the middle of a list has nothing after it, and the next item continues on the same line. A non-empty list falls through and gets that newline, and so does a scalar.

I could append a newline inside the empty branch. But that would copy the separator rule, including whatever condition decides when it applies, into a second place. Instead I'll turn the early return into an if/else, so both kinds of list reach the same trailing code. The empty case still closes on the same line as `<L,0>` and skips the indented closing bracket, and I'll update the comment to say so.

An empty list as the last item should keep behaving like any other last item. I'll extend `MessageTextShowsTheItemTree` with an empty list placed between two `U4` items, so the exact line breaks around `<L,0>` are pinned down.